The C# wrapper over the native market-data API surfaces only Basic, Deal and Depth from a quotation. The native side also reports Deal_Extra statistics (ask count, bid count, inner and outer volume) and Depth_Extra statistics (ask count, ask volume, bid count, bid volume), each with its time and its values at the open. Today these never reach the managed Deal_Extra and Depth_Extra members. Charts of a statistics field such as inner volume therefore have no live data. These values should come through, with their existence and update flags, so realtime charts of those fields work.

Right now the managed mirror NQuotation declares Exist and Update as arrays of 3 longs, one flag word each for Basic, Deal and Depth. After Depth it stops. The conversion fills the managed quotation's Basic, Deal and Depth parts from that struct, including the five-level book from NBook, and returns. Deal_Extra and Depth_Extra on the managed quotation are never assigned, so they keep whatever default they were built with. A chart bound to one of their columns, such as inner volume, would never see a value or a change.

The cause is that the marshalled layout is shorter than what the native side is meant to deliver. The native quotation is meant to carry two more flag words and two statistics blocks after the book. Each block holds a time, four current values and the same four values at the open. I'll make the managed struct match that. Exist and Update become ByValArray of size 5, with index 3 for Deal_Extra and index 4 for Depth_Extra. After Depth I'll add two fields of a new sequential struct, NStat. It holds an Mdcs_Time, a fixed array of 4 longs for the values and another of 4 for the open values. The order inside the native struct still needs checking against the native header. Flags sit right after Commodity, and the extras sit at the very end. If the counts or order are wrong, every later field shifts and the whole quotation reads wrong, not just the extras.

I could declare eight named longs per block, as NBook does with its named prices. But the two blocks share one shape and differ only in meaning. One struct with V and Open arrays lets both reuse the same type. The doc comment on NStat records what each index means for each block. Deal_Extra's order is ask count, bid count, inner volume, outer volume. Depth_Extra's order is ask count, ask volume, bid count, bid volume. These orders differ, so I have to map them carefully and not copy one set of assignments into the other.

In the conversion I'll set Deal_Extra._flag from a QuotFlag of QuotColumnDealExtra built on Exist[3] and Update[3], and Depth_Extra._flag likewise with QuotColumnDepthExtra on index 4. DateTime comes from ToDate on each block's Time, then the eight values go in by the order above. One thing to watch: ToDate must cope with an empty time when a block does not exist yet, since the native side probably leaves it zeroed. Its handling of Basic and Deal times probably already covers that case, but I'll look. The existing doc comment on NQuotation should name all five column groups.

Other parts still need a look. The managed quotation type must expose Deal_Extra and Depth_Extra, with the fields named here (AskCount, InnVolume, OpenOutVolume and so on). The QuotColumnDealExtra and QuotColumnDepthExtra enums must exist, and their bits must agree with the native flags. The stub native library used in tests must fill the new blocks from its sample data. Otherwise the marshalled memory is read past what the stub writes.

The test should drive a realtime tick chart of a statistics symbol. An example is the inner-volume field of a contract (TXFZ26_DV). It should assert that the expected tick arrives at the sample time with the sample value. It should also assert that only one such tick is appended, proving that the update flag suppresses repeats when the value has not changed. That checks the layout, the index mapping and the flag wiring together.